The arcade lobby info code no longer matches the networking and mod-download APIs it calls. Its lobby state sends and mod progress reports use a delivery-method name that the Hawk layer probably no longer offers. Its mod download call passes a named argument that `StartDownloadingMod` probably no longer takes. The lobby script should build against the current APIs, as the rest of the project is being moved over. Lobby sync, late-joiner state and "mod loaded" reporting must keep working as before.

The lobby script uses `HawkDeliveryMethod.ReliableOrdered` in three places: the broadcast of its state as message 111 to everyone when connected, the send of that state to a newly accepted connection while a mode is active, and `SendModDownloadProgressToServer` after a mod has loaded with progress set to 1.1. When a client sees a new `activeModID`, it resets mode info, stops any download and calls `StartDownloadingMod` with `bIncludeDependencies: true`. The surrounding code is moving to a smaller delivery set. `ReliableOrdered` and `ReliableInOrder` become `Reliable`, and `Sequenced` becomes `Unreliable`. So the natural fix here is to use `Reliable` at all three sites, not to keep a wrapper that maps old names.

The thing I need to check is ordering. Lobby state is a full snapshot, so a late or reordered copy could roll back a newer one if `Reliable` does not keep order. Another comment in the codebase still says "reliable ordered" for a similar send. I should confirm whether `Reliable` keeps order, or whether receivers can live with snapshots arriving out of turn. The 1.1 progress message is a one-off marker, so ordering matters less there.

For the download call, the parameter I can name now is `bAskPromptIfNotDownloaded`, and I set it to true. That is not just a rename. It probably means a client is prompted before a missing mod is fetched. I still need to check whether dependencies are pulled by default now. A test should cover three things: a joining client gets lobby state when a mode is active and none in mode None, changing the active mod starts a download (with a prompt if it is missing), and the host sees the loaded marker.